Two problems in the monthly billing flow need fixing. First, generating new tenant invoices fails when the newest charge of a type, for example Gas, has no value. It should copy the empty value over like any other field, not throw. Second, if the monthly charge hits a passing database error while saving, tenants must not end up charged twice or left half-charged. A retried run should leave each flat deducted exactly once, with exactly one matching history entry. Both cases need tests so they cannot come back.

In the service, the invoice generator builds each new charge from the newest active charge of its type, taken by `MaxBy(x => x.CreateTime)`. It passes `actualRent.Value.Value` into `ExpensesCreateDTO`. The comment above it even admits that this throws when the copied charge has a null value. `ExpensesCreateDTO` probably takes a nullable value, so the simplest fix is to pass the nullable value through as-is for every type and keep the zero-value placeholder only for when no charge of that type exists. Turning null into 0 would quietly invent a price nobody set, so I keep it null. The existing test `GeneratesInvoicesFromTheNewestChargeOfEachTypeOrZero` used a Gas value of 50, which never reached that path. I change Gas to null and expect null in the generated Gas invoice, while Rent still takes 1000 from the newer of its two charges and the missing types still get 0.

The monthly charge is the harder part. `MonthlyCharge` lowers flat balances and writes rows to the balance deductions history. I still need to check how it groups those writes. If a history insert fails after balances are already changed in the tracked context, a naive retry would deduct a second time, or the first attempt would leave a partial state behind. What I want is for a whole attempt to commit or roll back as one unit, and for a retry to start from fresh database state rather than from stale tracked entities. It is probably best done through the execution strategy, so that a retry replays the whole unit.

To test this without mocks, I make the database fail exactly once. A PostgreSQL sequence plus a BEFORE INSERT trigger on `"BalanceDeductionsHistories"` raises on the first `nextval` and lets later inserts through. I install it with `ExecuteSqlRaw` on the `RentalDbContext`, which needs `DAL` and `Microsoft.EntityFrameworkCore` imported. One detail is that a sequence advances even when the transaction rolls back, so the second attempt really does get past the trigger instead of failing forever.

The test sets up one flat with balance 1000 and a single Rent charge of 500, then runs `MonthlyCharge` once. It then asserts three things: the call returns without throwing, the balance is 500 rather than 0 or 1000, and there is exactly one history row with sum 500. Together these show the charge went through once, with no double deduction and no lost deduction.